When signing the RPS batch fails (lib.Assinar returns a cStat other than 5300), the method still returns true. Callers then treat a failed batch as successful unless they inspect cStat themselves. The method should report the failure through its return value.

Right now the method calls lib.Assinar and checks whether cStat equals 5300. On success it writes the signed XML with ManipulaArquivos.GravarArquivo. On any other code it only sets msgRetLiteral to "Erro ao gerar lote do RPS." and carries on. Judging by the existing comment, the method returns true either way, so every caller has to remember to check cStat. That is easy to miss and lets a bad batch look accepted.

The simplest fix is to return false right away in the else branch, after setting the error message. Tightening the existing path is less intrusive than a new status type or an exception, and callers can keep their current signatures. I also need to update the comment so it no longer tells callers to check cStat. Anything after this block that might run cleanup probably still needs a look, as do callers that relied on the old true result. A test should force a cStat other than 5300 and assert that the method returns false with that message.